Saving a button bar's layout and loading it back does not give the same bar. Some settings are written under key names the loader does not recognise, so they are lost on reload. Others are compared against the wrong default values: a bar left at its true defaults still writes entries, while a bar set to one of the assumed defaults, such as Horizontal orientation, writes nothing and comes back changed. Saved settings should round-trip exactly, and the output should list only the settings that really differ from the control's own defaults.

The writer method follows one pattern. For each setting it checks whether the value differs from a default, and if so it adds a keyed entry. The comment above it says the keys must match what the matching reader expects and that only changed settings are listed. Two kinds of mismatch break that promise. Four keys are spelled differently from what the loader probably looks for: "VisualStyleAreas", "GroupsBackgroundFormatStyle", "BackgroundImage" and "BackgroundImageDrawMode". Seven enum settings are compared against constants that are probably not the control's real initial values.

The key mismatches lose data silently. The writer emits an entry and the reader never matches it, so after reload the property stays at its default. I am renaming these to "VisualStylesAreas", "GroupsNormalStyleBackgroundFormatStyle", "DefaultFormatStyleNormalBackgroundImage" and "DefaultFormatStyleNormalBackgroundImageDrawMode". I still need to check these against the reader's key strings before committing. Renaming on the writer side, and not the reader side, also keeps previously saved layouts readable, assuming they were produced by something that already used these names. Changing the reader instead would have to cover both spellings.

The default mismatches are worse, because they cost data in one direction. If the writer believes Horizontal is the default but the control actually starts out Vertical, then a user who picks Horizontal gets no entry and reloads as Vertical. I am aligning the comparisons: backgroundImageDrawMode against Stretched, borderStyle against BorderStyle.Light3D, dragStyle against DropLine, groupAppearance against GroupAppearance.Light3D, itemAppearance against PopUp, orientation against Vertical, and scrollLocation against GroupsLevel. Each of these should equal the field initialiser or DefaultValue attribute for that property, and I need to confirm that one by one. The doc comment gives Horizontal as its example, so it also changes to Vertical.

An alternative the code suggests is to route everything through ShouldSerialize* helpers, as VisualStyleAreas, GroupsBackgroundFormatStyle and LargeImageSize already do. That would tie the default to a single place. It is a larger refactor, though, and the immediate bug is that the literal constants are wrong. So I am fixing the constants in place and leaving the helpers as they are. The BackColor check against SystemColors.Control and the null check on BackgroundImage keep their current logic; only the BackgroundImage key name changes.

Edge cases to consider. Layouts saved before this fix may contain an Orientation entry for a bar that was at the real default, which is harmless. But they may also lack an entry for a setting the user had changed to the old assumed default, and that loss cannot be recovered here. The other files touched alongside this one probably include the reader or the property defaults, and those have to agree with whatever I settle on here.

A test should build a bar with every property at its constructor default, serialise it, and assert that no entries are written. Then, for each of the seven enum settings, it should set each non-default value, round-trip the bar, and assert equality; the old assumed defaults such as Horizontal, Tile and None are the important cases. Separately, it should set VisualStyleAreas, the groups background style, a background image and its draw mode, round-trip them, and assert that each survives.